Our game tests check that cars and trees are thinned around the player, but nothing checks what happens when the player moves on. Far cars should be despawned and new cars spawned within range of the new position, so traffic keeps following the player.

The test in Jobs already collects the cars and then checks the trees. At most 8 trees may stay. A tree is active exactly when it lies within 150 of "Car_detected". The test never moves the player, so it says nothing about the streaming band as the player travels. A bug where cars never despawn, or never refill after a move, would pass unnoticed. I'll extend this existing test rather than write a new one, since the scene and the `cars` list are already set up here.

I'll add "move player 0 0 300" and then "wait 400". Then I'll assert three things. First, some car in the earlier `cars` list is now null, meaning it was destroyed. Second, `FindObjectsOfType<Car>` returns at least one car that is not in `cars`, so the band was refilled. Third, every live car is within 250 of the player. I'll treat 250 as the expected band size, but whether the spawner really uses this radius still needs a check. The wait also has to be long enough for the despawn and respawn to finish.